In the content type sync step, the loop that builds the warnings section of the summary names its grouping variable as if it handled skipped content types. That misleads readers of the code. The variable should describe warning groups so the code reads correctly and stays consistent with the rest of the summary logic.

The loop groups the entries of `Warnings` by their message (`Item2`). For each group it appends an `<li>` that holds the message key, a colon and a comma-separated list of each content type's `DisplayName`, or its `Name` when `DisplayName` is null. The loop variable is called `skippedContentTypePairs`. That name probably comes from a nearby loop for skipped types, but here the groups hold warnings, not skipped types. Calling it `warningContentTypePairs` makes the variable match the comment above the loop and the collection it iterates.

This is a pure rename inside one loop, so the output should not change: same grouping, same key, same join and same fallback from `DisplayName` to `Name`. I'll rename every use inside the loop body so nothing still points at the old name. A summary test with two types sharing one warning message, expecting "<li>m: A, B</li>", would be enough to confirm the output is unchanged.